When some of the level's opponents are inactive and not racing, the position ranking at race start still counts them. This can overflow the position list or rank racers who aren't there. Only the player and the opponents actually racing should be ranked.

In Start, position_determiner sizes pos from how_many_enemies.enemy_count plus one for the player. It then adds every opponent in the opponents array whose knock-out flag is clear to dic, keyed to its covered waypoints. The opponents array probably holds every rival object in the level, including inactive ones that aren't in this race. So dic can hold more racers than pos has slots, and the existing comment already warns that extra entries would run past the array. The fix is to also require opponents[i].activeInHierarchy before adding. I use activeInHierarchy rather than activeSelf so that a racer under a disabled parent is also skipped. Shrinking the opponents array or growing pos would only hide the mismatch. I'll update the comment to match.

A test should activate a subset of the rivals and give them and the player distinct point counts. It should then check that pos holds exactly the racing opponents and the player, ordered by points, with no inactive rival present. I still need to check that later updates that rebuild dic apply the same filter.